IsVisible in the world map widgets looks up Camera.main several times in a single call: once for the null check, once for the projection, and again for the pixel width and height. The visibility test should use one camera reference for the whole check. The result should not change.

Right now IsVisible reads Camera.main once for the null check, again to call WorldToScreenPoint, and again for pixelWidth and pixelHeight. In Unity, Camera.main is a property lookup, not a cached field, so each read costs something. This method probably runs often for map widgets. Reading it several times also means the null check and the calls that follow are not tied to the same object. I want to read it once into a local and use that local for the null check, the projection and the bounds.

The behaviour must stay the same. With no main camera the method returns false. Otherwise it returns true only when screenPoint.z is greater than 0 and x and y fall inside 0 to pixelWidth and 0 to pixelHeight, with the edges included. I'm keeping the Unity null comparison on the local, so a destroyed camera still counts as null. The alternative would be to cache the camera in a field, but that would go stale if the main camera changes, so I'm not doing that. A test should pin down three cases: a point behind the camera, a point exactly on the screen edge, and the case with no main camera.